Several local names in the player window's Q&A popup and video-output code say the wrong thing. The random popup offsets are called "height" and "width", but they are vertical and horizontal offsets. The thread parameter that carries the run number is just "o". The value read from the "VideoOutput" setting is called "mediaPlayer". A reader can easily mix these up, for example by assigning the offsets the wrong way round. The code should read clearly, with no change in behaviour.

The popup relocation code picks a random value in [0, ActualHeight - qaPopup.ActualHeight) and stores it in "height". It picks another in [0, ActualWidth - qaPopup.ActualWidth) and stores it in "width". These values then go to VerticalOffset and HorizontalOffset. The names describe the range each value is drawn from, not what the value is. That makes "HorizontalOffset = width" look like a possible swap, even though it is correct. I'm renaming them to verticalOffset and horizontalOffset so each assignment obviously matches its target.

SleepAndUpdatePopupLocation takes an object that is cast to int and compared with _qaRun. That value is the run token that lets an old loop notice it has been superseded. Calling it "run" says that directly. Narrowing the type to int isn't possible, because the parameter keeps the shape the thread start delegate expects. So only the name changes, and the cast stays. Likewise, "mediaPlayer" holds the "VideoOutput" config value, so "videoOutput" matches the key it is read from.

These are all locals or a parameter. Renaming them can't reach callers: the thread start passes the method by reference, not by parameter name. Other files don't change. The behaviour has to stay the same: the same ranges, the same IsOpen close/reopen order, the same break condition on _updateQa and the run check, and the same two DLL name comparisons. There's nothing new to test. Existing checks on popup placement staying inside the window and on the 5 × 5 hidden window for those engines should pass unchanged.